The CSV parser mishandles quoted fields that contain escaped quote characters. A doubled quote inside a quoted field should come out as one literal quote, and each field should hold exactly its content. Today such values come out cut short or garbled, which corrupts imported data.

Right now each field is cut straight out of `currentLine` with `ToString(j, len)`. `j` marks where the field starts and `len` counts only the characters that reach the final else branch. That works only when the field's content is one contiguous run. When a quote character sits inside the field, it takes the `fieldSeparatorEscapeCharacter` branch, so it is not counted in `len`, yet it still sits inside the span that starts at `j`. The substring then keeps the quote and drops characters from the end. A doubled quote inside a quoted value is also not seen as an escape, so the literal quote never survives.

Fixing the `j`/`len` arithmetic cannot work, because the wanted output is not a contiguous slice of the line. So I will collect each field's characters in a `StringBuilder`. It gets cleared at each separator and read both at the separator and for the trailing field. Inside a quoted field, when the escape character is followed by another one, I will append a single quote, skip the second character, and still bump `len`. Bumping `len` matters because the trailing-field check `len > 0` still decides whether the last field is written, so a last field made only of an escaped quote is not lost. `j` stays, though it no longer feeds the output. Tests should check that a quoted `a""b` yields `a"b`, that a quote-only quoted field yields a single quote, and that plain and quoted fields containing separators still split the same way.